Converting LIQCA analysis output should leave the user's output folders unchanged. Today, for each folder, the conversion copies the first readable result file it finds into a new Liqca.gnp inside that folder. That quietly creates or overwrites a file the user never asked for. It also imports only one result file per folder, even when the folder holds several. LIQCA conversion should behave like FLIP conversion: check that each folder has readable results, and let the import read every result file in the folder directly.

At present, ConvertLiqcaResult walks each path. It picks the first of Candidates(p) that ResultFile.Read accepts and File.Copy's it over p/Liqca.gnp. It returns false if any folder has no readable result. The import dialog then opens Liqca.gnp. FLIP works differently. The Converted helper already treats a missing Flip.gnp as standing for the folder's results, and expands it to every readable candidate in that directory. LIQCA never got that treatment, so it relies on writing a file to disk, and it loses every result beyond the first.

I could keep the copy and just loop over all candidates. But Liqca.gnp is a single name, so that cannot carry several files. The cleaner fix is to stop writing anything. ConvertLiqcaResult only needs to report whether the paths are non-empty and every one of them satisfies HasResult. Converted then recognises Liqca.gnp as well as Flip.gnp, compared case-insensitively on the file name. If such a file really exists, it is still returned as-is, so an old Liqca.gnp from an earlier run keeps working. If the directory has no readable candidates, the original name is passed through, and the import then fails the same way it would have before. A null or empty path list still returns false. I need to confirm that HasResult means the same as the old "some candidate reads" check. The doc comment and the shared comment above Converted should describe both dialogs.

A test should convert a LIQCA folder with two readable result files and no Liqca.gnp. It should then pin down three things: no Liqca.gnp appears afterwards, the import pulls in both results, and a folder with no readable result makes the conversion return false.